Opening or closing an evidence bag (NarcoticsBag, Kapak, FaradayBag) flips the sign of bagBlendSpeed on every toggle. That keeps changing a value set in the inspector for no clear gain. The speed should stay as configured while open and close animations behave as before.

Right now, each toggle sets desiredBagEndBlendProgress and plays a sound. Before that, it forces bagBlendSpeed negative when closing (target 0) and positive when opening (target 50, or 33 for FaradayBag). The NarcoticsBag comment already says the step moves toward the target either way, so the direction probably comes from comparing current progress with the target, not from the sign. That makes the flip redundant state. It also rewrites a serialized field at runtime, which is confusing when tuning. If the step feeds the speed into something like a move-toward limit, a negative value could even push the blend away from the target.

I'll drop the flipping in all three classes and keep the targets and audio calls exactly as they are. Before finishing, I still need to check each blend update loop and confirm it only uses the speed's magnitude. I also need to confirm no prefab sets bagBlendSpeed negative, since nothing will correct it at toggle time any more. A test should open and then close each bag, check that progress reaches the open target and then 0, and check that bagBlendSpeed is unchanged after several toggles.